The SEA 9240 driver reports wrong values, and it leaks or hides errors. The kVA and kVAR demand readings come out swapped. A negative short register is displayed rounded toward zero, so -2.6 shows as -2. A negative watt reading such as 0xFF38 gives 65336 from the numeric value path but -200 from the text path. When register setup hits a bad database row, readers stay open and some registers are left uninitialised. Event logs are never released, and one database error is silently swallowed. Values should be correct and consistent, and failures should be cleaned up and reported.

There are three numeric problems. In the 9240 packet table, kVADmd_9240 points at word offset 23 and kVARDmd_9240 at 25, so the two demand registers read each other's data. The fix is to swap the offsets. I leave the neighbouring entries alone: kWDmd at 21 and PFDmd at 27 are not in question. Any test should check that each of the two registers decodes from its own offset.

The TShort_9240 branch of Sprintf adds 0.5 and then casts to short. The existing comment already admits the cast truncates toward zero, so 2.6 becomes 3 but -2.6 becomes -2. I want true nearest rounding, so I take Math.Floor of the value plus 0.5 before the cast. That gives -3 for -2.6. An exact half such as -2.5 rounds up to -2, which I accept. The short cast itself is unchanged, so very large scaled values behave as before.

The numeric value path for the watt bytes builds Value[0]*256+Value[1] as a plain int. That makes it unsigned, and it disagrees with Sprintf, which treats the same bytes as signed. I cast that sum to short before dividing, in every decimal-place case from 0 to 3 and the default. The cast has to wrap only the byte sum and not the division, so 0xFF38 becomes -200 and is then divided by 1, 10, 100 or 1000. Tests should pin 0xFF38 to -200, then -20, -2 and -0.2, and check that a positive value such as 0x00C8 is unchanged.

InitRegInfo is fragile. Its comment says a register id at or above NumRegs from the nameable list throws, and the outer catch logs it. Until now the throw skips reader1.Close(), and if it happens before the Register objects are built, the catch leaves Regs full of nulls. Later accesses would then fail far from the cause. I wrap each reader loop in try/finally so both reader1 and reader2 close on any exit. In the catch, I fill every null Regs slot below NumRegs by calling InitReg. I would rather use InitReg than rebuild the whole array there, because it keeps any registers already created with custom names, scale and offset. I still need to confirm that InitReg builds a slot from the shared info the same way the normal creation loop does. If it does, a failure leaves plain default registers rather than holes. A test should feed an out-of-range id and then assert that the readers are closed and that no Regs entry is null.

In InitStaticRegInfo, the two error paths each create an EventLog, write one entry and drop it. I dispose it after writing, so the second path disposes before it returns. I considered a using block, but calling Dispose directly keeps the edit small. WriteEntry could still throw before Dispose runs, but that already happens inside error handling.

Finally, near the end of the file, a database loop has an empty catch. It swallows the failure and falls through to AEM_DBCon.Close(), so the caller cannot tell that anything went wrong. This function appears to report problems as a returned string, so in that catch I close the connection and return the exception's message. The outer catch that handles E stays as it is. Callers that check the returned string probably need a look to confirm they treat a non-empty result as an error.